The stock transfer form (LagerumbuchungFormular) no longer builds. Its key handling refers to key-binding types and a help action that do not resolve under those names. The form needs to compile again, and the help key must still open the article manual on this form's page.

In its key handler the form calls FenvitoTastenBelegung.GetKey with FenvitoKeyActions.IF1Hilfe and, on a match, opens HilfeToolkit.HilfeForm for HandBuchTyp.Artikel at "LagerumbuchungFormular". The key-binding types probably live as ZephirTastenBelegung and ZephirKeyActions in WindowsControlLibrary.Misc. Nothing in the file's usings maps the Fenvito names onto them, so the references fail. The action member is probably called Hilfe, not IF1Hilfe. Other files are getting similar compile fixes at the same time.

I could rewrite every use in the file to the Zephir names. Instead I'll add file-level using aliases that map the Fenvito names to the Zephir types. That keeps the rest of the handler as it is, including the earlier key check that uses the same names, and the edit stays small. I still need to confirm that ZephirKeyActions really has a Hilfe member bound to the key this form expects. A test should check that pressing that key opens the help form for this form's page and that the handler returns true.